In the orb chart wheel's Run, the success check and the cap on the displayed orb count both hard-code 15. They should use the chart's declared orb count instead. Otherwise, if that count ever changes, the wheel's behaviour silently drifts out of step with the chart.

The class already declares `orbsInChart` as 15, and its doc comment says orbs are capped at that count, which is also the success threshold in Run. Run, however, reads `orbsFound` from the saved game, sets `success` when it is at least a literal 15, and clamps anything above a literal 15 down to 15 before counting up. The values agree today, but nothing ties them together. That duplication is the whole problem.

I'll have both the comparison and the clamp refer to `orbsInChart`, and I'll reword the comment so it no longer restates the number. The alternative of defining a separate threshold constant would reintroduce the same duplication. The edge cases stay as they are: exactly `orbsInChart` found still counts as success, and more than that is still shown as `orbsInChart`. A test should check both of those, along with failure one below the threshold. Other code may hard-code 15 for orbs, and that probably needs a look.